The menu journey test stops once Play loads Map1, so nothing checks the other ways into a map. Restart from the pause menu, Next on the end-of-map popup, and hitting a locked gate can each break without any test failing. The test should follow the player through all of them. Each should show the loading popup with its page title and reach the right map or HUD, and a gate should return to the episode screen without loading anything.

Right now the J7 test boots, touches PlayButton, and watches the Splash scene hand over to Map1. It then asserts that no exceptions were thrown. Restart, EndNextButton and the gate all go through the loading path, and probably MapManager, but none of them is exercised from the menu side. I am extending J7 rather than adding a separate test because each step depends on state built up by the one before it: a loaded map, a finished map, the next map unlocked. Replaying that state from scratch in a new test would cost more than following the journey onward.

After Restart I keep a reference to the old TileBase.Instance and assert it has become falsy. That proves the map really reloaded and was not just a menu switch. I add a small WalkToTheEnd helper that I call for each map. It holds UpArrow for 8 seconds, releases it, and settles for half a second before requiring the EndOfMap menu. It probably depends on Map1 and Map2 being short, straight runs. The popup titles "Loading 1/4" and "Loading 2/4" pin the tip paging. The edge case I care about is the gate after Map2. The gate popup has to appear, and PopupOk has to lead to Episodes while loadedLevelName stays Map2, so a blocked Next must not start a load. The exceptions check then covers the whole flow. I also rename the test so its name matches what it now covers.